On the MusicControl4 tab page, the relay and input tables inside their group boxes do not lay out reliably. They stretch to fill the group box and size their rows to whatever each row's controls ask for. As a result, row spacing varies from row to row and the table's extent follows the container rather than its contents. The rows should have even, predictable heights, and each table should keep a stable position and size inside its group box. This matters because the same grid layout appears on several device tabs, and they should all look consistent.

Right now `tblRelays` and `tblInputs` in the MusicControl4 designer code are both set to `DockStyle.Fill` inside their group boxes. Both have `AutoSize` true with `AutoSizeMode.GrowAndShrink`, and every row uses `SizeType.AutoSize`. Each table's bounds therefore come from two competing sources: the dock wants the table to match the group box, while grow-and-shrink auto-sizing wants it to match its content. Each row is only as tall as its tallest control. A row made of labels ends up shorter than one holding combo boxes and text boxes, so the relay rows (function combo, drive-time text box, unit label) and the input rows do not line up evenly. The layout probably also shifts whenever the group box is resized.

The root cause is that nothing in this layout is fixed. Auto-sized rows plus a docked, shrinking panel leave WinForms to work out the geometry at run time, and the result depends on control heights and on the container. I want the geometry to be explicit. I will drop the dock and place each table at `Point(6, 19)` inside its group box, which sits just below the group box caption. I will give each table a concrete size: 654×98 for `tblRelays` and 420×172 for `tblInputs`. Rows become `SizeType.Absolute`. The relay table's first row is 20 pixels, which is probably a header row, and its two relay rows are 27 each. All five input rows are 27.

An alternative would be to keep the dock and only switch the rows to absolute heights. That would still tie the table's width to the group box, though, and the mixed dock-plus-autosize behaviour is part of what makes the result unpredictable. I also considered keeping `GrowAndShrink`, but I will remove the `AutoSizeMode` assignment so it falls back to the default. `AutoSize` stays true, so the table can still grow if its contents need more room, but it will not collapse below the size I give it. The column styles stay `AutoSize`, so widths still follow the labels and inputs. Only the vertical rhythm is pinned.

There are edge cases. A fixed 27-pixel row will clip a control whose preferred height exceeds it, for example under a larger system font or a higher DPI. Whether the form's auto-scaling adjusts these absolute values still needs a look. The group boxes' own sizing also needs checking: if they auto-size, they should now wrap the table's fixed bounds. If they do not, their size has to leave room for the table at that offset. Any code that sets row visibility or adds rows at run time would also interact with fixed row heights, and that still needs a look.

The same pattern (docked, grow-and-shrink tables with auto-sized rows) exists on other tab pages: Lightswitch2, Multicom5 and Multicom, including `tblOutputs` and their `tblInputs`. Those get the same treatment, with the same 6,19 placement, a 20-pixel header row where the table has one, and 27-pixel data rows. That keeps every device tab visually consistent. I will change the designer code so the designer keeps opening these forms cleanly.

These are designer-generated layouts, so a unit test would not capture much. The check is visual. Open each affected tab and confirm that all rows are evenly spaced and that combo boxes and text boxes are not clipped. Confirm each table sits fully inside its group box below the caption, and that resizing the window no longer stretches or squeezes the tables. Repeating the check at a larger display scale would show whether 27 pixels is enough headroom.